Popups opened through `Popup.Open` appear as a bare platform dialog around the content view. They should look and behave like the standard alert dialogs the rest of the platform uses. Popup styles must keep working: a modal popup is still not cancelable, and other popup styles can still be dismissed.

Right now `Open` builds a plain `Dialog` on `App.CurrentActivity`. If a content type is given, it creates that view through `Activator.CreateInstance` with the activity and passes it to `SetContentView`. It keeps the dialog in a private `_dialog` field, makes it cancelable unless the style is `PopupStyle.Modal`, and shows it. The class has only `Open`, so nothing reads that field again. A raw `Dialog` gets none of the alert framing, so I'll switch to `AlertDialog.Builder`. It offers the same three steps: `SetView`, `SetCancelable` and `Show`. Because of that, the logic stays the same and only the host changes. The field is private and unused, so I'll drop it rather than store what `Show` returns.

Edge cases stay as they are. A null `contentType` still shows a dialog with no custom view. The `size` argument is still ignored. Tests should check that the view is built with the activity, that the modal style is not cancelable while other styles are, and that a null content type does not throw.